The vibration manager is supposed to keep a minimum gap between writes to the stream, but it does not always do so. When the queue empties after a command and a new command arrives soon after, that command goes out at once, closer to the previous write than the gap allows. Every write should respect the gap, and a command that arrives after a long idle should still go out right away.

Today `_timer` only advances in `Update` while `_state` is `STATE.RUN`. After each write the command is removed from `_vibDataList`. The timer is reset to 0 only if more commands remain. If the list is empty, the state drops to `STATE.IDLE` and the timer is left alone. Both places that queue commands set `_timer = _minTimeBetweenVib` when the state is not `RUN`, so a new command goes out on the next `Update`. That is the bug: a write, then an empty queue, then a new command a moment later gives two writes with almost no gap. The idle state has lost the time of the last write.

I want the timer to measure time since the last write, whatever the state. So I will advance `_timer` in `Update` every frame, reset it to 0 after every write, and seed it with `_minTimeBetweenVib` in `Start` so the first command ever is not delayed. With that in place, both queueing methods can drop their reset and only switch to `RUN`. After a long idle the timer has passed the gap, so the command still goes out on the next `Update`. A test should queue one command, let it send, and queue another at once; the second must wait `_minTimeBetweenVib`. The test should also check that a command queued after a long idle is sent on the next frame.